The order-number lookup for a motion control still tests the control unit type against the old `TmIfdf8` name. The shared `ControlUnitType` names have moved on, and the integrated type is now `Integrated`. The check should follow that naming so integrated control units keep reporting their own order number.

Right now I fetch the default control unit data for the motion control ID and read the CPU's order number from the project. If that number is null or whitespace, or if the unit is `TmIfdf8`, I use `cu.OrderNumber` instead. The rest of the control-electronics code is being moved to the new `ControlUnitType` member names, such as `CU3x0`. So this comparison should name the integrated type as `ControlUnitType.Integrated`. The local flag and the explaining comment should use the same term. Otherwise the code and the enum no longer agree.

I am keeping the logic itself as it is. Integrated units always use the control unit's number, and other types fall back to it only when the CPU number is blank. I am not redesigning the fallback, only aligning names.

Other places that still compare against old type names probably need the same treatment. Those still need a look.

A test should check three cases:
- An integrated unit with a non-empty CPU order number still yields the control unit's number.
- A non-integrated unit keeps the CPU number.
- A whitespace CPU number falls back to the unit's number.